The level-flow test confirms that the result popup appears and that medals, score and hearts are recorded. It never checks that the popup's score counter finishes counting up to the final score. A counter that stalls or shows a wrong value would pass unnoticed, so the test should cover it.

After a level ends, the test waits until LevelResultPopup is shown and no network request is pending. It then asserts the medals, that user.scores[1] equals Scoreboard.instance.score, and that hearts are back at Replies.MaxHearts. Nothing checks what the popup actually displays, and the counted-up score is the visible part of that screen. I want one more wait: the Counter under the popup's _countScore child reaches the final score, formatted with "N0". I use RunUntil because the count animates over frames, so a single immediate check could fail.

The test scene builds prefabs through Resources.prefabTable, so the popup's _countScore field probably is not wired there. I am adding a LevelResultPopup entry in Scenes that finds the "_countScore" child and assigns its Counter. Without it the popup probably has nothing to count into. I look the counter up by path with GameObject.Find, the same way the test already reaches other popups through the Popups prefix.